Converting a dual quaternion to a 4×4 matrix works out the translation with its own hand-expanded formula, separate from the translation logic the dual quaternion type already has. The two copies can drift apart. The matrix conversion should extract translation through the same single definition, so both paths always agree.

Right now `CreateMatrixFromDualQuaternion` takes `q = value.Real` and `d = value.Dual` and expands 2·Dual·conjugate(Real) by hand into `tx`, `ty`, `tz`, which fill the last row of the matrix. `DualQuaternion` already has a private static `Translation(ref DualQuaternion)` documented as exactly that product, built on `Product` with the conjugated real part. So the same math lives in two places. A sign slip in either one would silently make matrix output disagree with other code that uses the dual quaternion's own translation.

I'll make `Translation` internal so this helper can call it, then use its `x`, `y`, `z` in place of the inline terms. The rotation block stays built from `q` as it is now. I'm not adding a second public accessor, because nothing outside the assembly needs one. Non-normalized real parts behave the same as before, since neither path normalizes. On the matrix-to-dual-quaternion side, reading the position through `matrix.Translation()` rather than `m30`/`m31`/`m32` keeps that direction consistent too. A test should round-trip a rotation plus translation through both conversions and check that the translation row and rotation entries survive within float tolerance.